When adding the device root menu list fails, the log shows the literal text "{e.Message}" instead of the actual error message. Separately, the method that enables or disables the device UI host reports success even when dispatching that change to the UI thread throws. Both should be accurate.

The exception log in AddDeviceRootMenuList is an ordinary string, not an interpolated one. The placeholder is never filled in, so the record says "Exception Occured {e.Message}" and loses the message. The Error call after it still logs e.Message, but the Exception entry should carry it too. Making the string interpolated fixes that. It fits with the other logging in this area, which passes context text plus the exception.

In the enable/disable method, retVal is set to true before _DeviceUiHost.Dispatcher.BeginInvoke is called. If BeginInvoke throws, control jumps to the catch with retVal already true, so the caller is told the change went through. I set retVal only after BeginInvoke returns. The initial value is probably false, but I still need to check what the catch does with it. This only reports that the work was queued. The lambda runs later and may skip the change when _MenuType is "OfflineMenuGroup", so true does not mean IsEnabled actually changed. A test should force BeginInvoke to fail and check that the method does not return true.